Several places in this form's code wrap values in conversions they do not need. The help calls run the country code through an integer conversion. The sequence-status checks and the two writes of the "&&private&&CurrentSource" item cast results to GeneralCodes even though those values already carry the right type. This hides what the real types are, adds noise when reading the error-handling paths, and can hide a type mismatch if a signature ever changes. I want these spots to use the values directly, with help display and status reporting behaving exactly as they do now.

The two help handlers build strFilepath and then call objHelp.ShowHelp with the form, Convert.ToInt32(objAlwaysView.GetCountryCode), and strHelpFile. The sequence-start path tests status against (GeneralCodes)SequenceIds.eNoSequence and eSequenceActive, and casts status itself to GeneralCodes first. Both data-source paths cast the return of svItems.PutItemValue to GeneralCodes before storing it in itemStatus or status, then compare against GeneralCodes.none. Since status and itemStatus are compared to GeneralCodes values, they are probably already declared as GeneralCodes. PutItemValue probably already returns GeneralCodes, and GetCountryCode probably already yields the type ShowHelp takes. If so, each of these conversions is a no-op.

I will drop the outer casts on status and on the PutItemValue results, and pass GetCountryCode straight into ShowHelp. I keep the (GeneralCodes) cast on SequenceIds.eNoSequence and SequenceIds.eSequenceActive. That one converts between two different enums, so the comparison still needs it. Removing it would not compile, or would mean rethinking the comparison, and that is outside this cleanup. Nothing else in the project has to change for this. Before committing, I still need to confirm the declared types of GetCountryCode, ShowHelp's country parameter, PutItemValue's return, and status. If GetCountryCode turns out to return a string or an object, dropping Convert.ToInt32 would either fail to build or pick a different ShowHelp overload. The compiler should catch the first case, but the second needs a deliberate look.

Behaviour should be identical. A test should confirm that both help paths still open help with the same country code and file name. The eNoSequence and eSequenceActive results should still produce their information messages, and other nonzero codes should still be reported as critical. A none result from writing 1.0 or 2.0 to "&&private&&CurrentSource" should still take the same branch as before.